The inspection-type dialog, frmArbeitsmittelpruefung, still imports the old shared library namespace, AppGlobals2, along with its modShared and clsJvErr members. It also reads and writes its spell-check flag, window position and height through SettingsHolder.AppSettings. The rest of the forms are moving to the lorreVel shared library and the project's own My.Settings store, so this dialog should do the same. It needs to keep the same behaviour: spell checking follows the Rechtschreib setting, and the window reopens where it was left. That way all forms depend on one library and one settings store.

Today the dialog brings in its shared helpers through Imports of AppGlobals2, AppGlobals2.modShared and AppGlobals2.clsJvErr. In Load it sets UserDictionary.Enabled and MainDictionary.Enabled from SettingsHolder.AppSettings.Rechtschreib. It restores Location from SettingsHolder.AppSettings.frmArbeitsmittelpruefung and Height from frmArbeitsmittelueberpruerfungHgt, then calls CheckFormPosition and centres on the parent if that check fails. In form_Closing it writes Location and Height back and calls Save before CloseNachricht runs, so the geometry is kept even when closing is cancelled. The sibling forms (frmGefahrstoffMenge, frmAmvUntersuchung, frmPruefgNu, frmArbeitsmittel) are being switched to lorreVel and My.Settings. If this dialog stays on the old namespace it may stop compiling, or it may keep a second settings store alive for one form.

I plan to swap the three imports for their lorreVel counterparts rather than fully qualifying every call site. Unqualified uses such as jvErr, gFntStd or colMndFld elsewhere in the file then resolve without touching them. I still need to check that lorreVel exposes the same modShared and clsJvErr members with matching signatures. For settings I go straight to My.Settings, as the other forms do, instead of keeping a SettingsHolder wrapper that points at My.Settings. The setting names stay the same, including the odd spelling frmArbeitsmittelueberpruerfungHgt, so My.Settings must define Rechtschreib, frmArbeitsmittelpruefung as a Point and frmArbeitsmittelueberpruerfungHgt as an Integer. I still need to confirm those entries exist.

Ordering matters in the close handler. Save must still happen before the CloseNachricht check so that cancelled closes keep their position. A first run with default or zero values should still fall back to CenterToParent through CheckFormPosition. A test should open the dialog, move and resize it, close it, and check that it reopens at the same place and height. It should also check that toggling Rechtschreib turns both dictionaries on or off.